The view's accessor names do not describe what they hold. Tile and details layout read icon sizes through names like GetMaxNodeWidth and GetMaxNodeHeight. The caption line count is read through GetBorderWidth, the per-row count through GetScrollStep, and the count mode through GetSorter. Anyone maintaining the layout code is misled by these names. The wanted result is accessors named for the image sizes, caption lines and item-count settings they control, with layout behaviour unchanged.

In TileCollection, the tile row width is the widest-node value plus 24. The row height is that same value plus 16 plus item height times GetBorderWidth. When GetSorter returns ItemCountMode.Custom, childNodesPerRow comes from GetScrollStep. The multi-column details layout takes the larger of item height and GetMaxNodeHeight, plus 4. LeafItem uses the same values the same way: the "max node width" is really the list icon size, the "max node height" is the details icon size, and the "border width" decides single-line versus wrapped captions. The collapsed, expanded and selected icon painters are really the list, details and node image lists. These names probably survive from another use of the fields, and they hide the meaning of every layout line.

I am renaming rather than adding well-named wrappers around the old accessors, because wrappers would leave two vocabularies in place. In NodeTreeView the fields and getter/setter pairs become nodeImageSize, listImageSize, detailsImageSize, horizontalItemCount, captionLines, itemCountMode and the three image-list painters. Every caller has to follow: TileCollection, LeafItem's caption and icon drawing, and FileBrowserView's constructor and its thumbnail sizing. Other callers and overrides of the virtual size accessors probably exist and still need a look. Since this is purely a rename, a test should pin tile row width, row height, per-row count in Custom mode, and details row height for fixed settings, and those values should stay the same across the change.